The IPP log-file download worker no longer fits the worker base class, whose work method is now asynchronous and returns a task. It also still uses the old way of putting the instrument into communication mode. It should match the other IPP workers so it builds and callers can await it. Its results should stay the same: a zip path, or an empty string when no log files came down.

Today `DoWork` is a synchronous override that returns a string. Inside `IppTools.UseIppCommunication` it picks a target directory, falling back to `GetTempDir` when none is set. It then runs the licence check and calls `EnterCommunicationModeIfPossible`. After that it downloads `ConfigDir`, filtered to the two named log files. The base contract is probably moving to `async Task<T>`, and the other IPP workers switch to `OpenDownloadUploadMenu` at the same point, so this worker has to follow both.

I'll mark the override `async System.Threading.Tasks.Task<string>` and leave the body synchronous, because the `IppTools` helpers it calls are blocking. The compiler will probably warn that the method has no `await`. I accept that for now so the behaviour matches the sibling workers. A likely difference is that an exception thrown by the licence check or the cancel handler will now surface when the task is awaited, not at the call. A test should pin down four things: the zip path is returned, an empty string comes back when nothing downloads, cancellation propagates through the awaited task, and the menu is opened before the directory download.